When a Nómina 1.2 OtroPago type code is not in the catalog, the setter throws a generic CommonsException from the Core namespace. That gives callers no way to tell an out-of-catalog value apart from other failures. The error should clearly say the value falls outside the SAT catalog.

The string setter that maps incoming codes to Nomina12TipoOtroPago handles several accepted aliases. Examples are "004", "AplicacionDeSaldo" and "aplicación de saldos a favor", all of which map to O004, and "999", which maps to O999. Anything else falls into the default branch and throws a bare CommonsException. That exception is the only reason this file imports Core. It also tells a caller nothing about what went wrong, so anyone parsing a CFDI can't catch catalog mismatches specifically.

I'll throw ValorFueraDeCatalogoException in the default branch. Once that is done, nothing here uses Core, so I can drop that using. The new exception type lives in another file, and I need to confirm its namespace resolves here without an extra import. Other catalog setters probably use the same pattern and should get the same treatment. A test should feed an unknown code such as "XYZ" and expect ValorFueraDeCatalogoException. It should also check that the known aliases still map to O004 and O999.